In the volley scene, a ball that nobody plays and that falls to the floor does nothing useful. No point is scored, and the ball is not handed back for a new serve. Such a ball should score for the side opposite the one it lands on. It should then go back to the human's serve position with the score texts updated, so a rally can end and play can continue.

Today the volley scene has a ground but no per-side floors, so a dropped ball never reaches Ballon's goal rules. The ball also lacks the score texts, the goal sound, the point image and a reset listener that those rules probably touch. In the scene setup I am adding trigger floors tagged Goal1 for the human's side (x > 0) and Goal2 for the bots' side. I also wire T1, T2, Son_Goal, Image_But and action_resest to vt.reset. Ballon's trigger logic reads FootBall_Team.me.ff and resets the team, so rather than fork that logic I put a disabled FootBall_Team in the scene. FootBall_Team.but then has to return early when the team is disabled, so the football reset does not run in volley. The zone boxes become triggers so they don't knock the ball around.

The test should seed Random and step until T2 reads "1". At that point T1 should still be "0", the ball should sit at (30, 4, 0), vt.ready should be false, and the human should be back at start_pos. A click should then make the human the Last_Player_Shoot, aimed at the bots' side. The ball should move off the serve position, with no engine errors.